The purchase-order and pick-list save methods are both named DataSaveInNewSalesOrder. That misleads anyone reading or calling them, and the purchase-order method's doc comment even has to warn "despite the sales order name". The save methods should carry names that match the document each one actually saves.

In the purchase order activity, the btnSave handler calls PurchaseOrderBAL().DataSaveInNewSalesOrder with the token, managerKey, entityKey and entityID. Its summary already admits that the method saves a PurchaseOrderDocument "despite the sales order name". The pick-list model has the same misleading name on a method that saves a pick list. The likely cause is a copied method whose name was never adapted. I am renaming rather than adding wrapper methods, because wrappers would leave the confusing name in place to be called again.

This is a rename only. The signatures, the return types (SetPropertyStockPointList and SetPropertyPicklistList) and the Outcome/ShowAndFinish handling in the callers stay as they are. Both pick-list activities call the pick-list method and have to be updated too. The outdated caveat comes out of the purchase-order summary. Other callers of the old name still need a look, since any I miss will fail to compile. A test should confirm that saving a purchase order and a pick list from each screen still succeeds and shows the returned ActionMessage.